When a router circuit reconnects at the same address as the first circuit, the service keeps pointing at the old, dead circuit as its first circuit. Tearing circuits down, or terminating one, can also fail when the circuit set changes at the same moment, and a terminate request can end up clearing nothing. Reconnects should be honoured, and teardown should stay stable under concurrent changes.

When a circuit is added under the `circuits` lock, `firstCircuit` is set only when the collection is empty. If the first circuit drops and a new `RouterCircuit` arrives for the same `circuitAddress`, the entry is probably replaced, but `firstCircuit` still refers to the stale object. I'll also reassign `firstCircuit` when it is non-null and its address equals the incoming circuit's. Circuits at other addresses still never replace it, and I'll reword the comment to say so. Address equality relies on `circuitAddress.Equals`, which I should confirm compares by value.

The heartbeat-disposal loop and the terminate lookup both enumerate `circuits.Values` directly, without the lock. An add or remove on another thread can then break the enumeration. I'll iterate `GetAllCircuits()` instead, which I expect hands back a snapshot taken under the lock. I should check that it really copies. I'll also guard `ClearCircuit` against a null `circuitToTerminate` when `clearCircuit` is set. A test should pin down that re-adding at the first address updates `firstCircuit` and that adding at a different address leaves it unchanged.